Sync Now skips some contacts in an Outlook contacts folder. Contacts whose names sort before "a", such as one named "3M Support" or one with no name and only an e-mail address, probably never reach the server, while the rest of the folder syncs normally. Every contact in an enabled folder should be sent, whatever its name starts with and even with no name. Otherwise those people silently go missing from the server's address book.

The address book sync appears to walk contacts by name ranges. The preflight call takes bounds like "a" and "c", so it probably covers only names from "a" onward. A name that starts with a digit or punctuation sorts before "a", and so does an empty name. Those contacts fall outside every range and are never offered to the server. The end-to-end sync test only seeds contacts with ordinary alphabetic names, so nothing catches this.

I'll fix the range handling in the sync code so the lowest range is open at the bottom. That seems better than folding names to lower case or giving nameless contacts a made-up name: the server keeps seeing the real name, and nothing alphabetic moves to a different range. The sync code needs a look to see exactly how the ranges are built. The etag and preflight bookkeeping for the added range also has to stay consistent, so a later Sync Now still uploads nothing new.

The test should add two contacts to the sample mailbox. One is "3M Support" with no other fields. The other has no fullName and only email1Address set to desk@example.net. After Sync Now, the nameless contact's server record should contain "desk@example.net True", the same e-mail-plus-flag shape as carl's and quinn's. The 3M contact should come back as an empty summary, which probably means it is present on the server with none of the checked fields. The existing assertions for carl, quinn and hugo must still hold, so the wider range does not disturb them.